The test for the "Materiali utilizzati" table hard-codes the heading-row grey as RGB 243,243,243 when it checks the RTF colour table. If the composers' default heading colour changes, the test breaks even though the output is correct. It should follow the current default.

Right now the assertion looks for the literal colour-table entry \red243\green243\blue243; in the generated RTF. It then checks that the cells reference \clcbpat2. The grey really comes from the composers' default for heading rows, which lives in TableRowDefaultValues.IntestazioneRowBackColor. So the test duplicates a value it does not own. A change to the default would fail the test for no real regression, or leave it checking a stale colour.

I'll read IntestazioneRowBackColor in the test and build the expected colour-table entry from its R, G and B components. That keeps the test pinned to "the default heading grey lands in the colour table" rather than to a particular shade. I'll keep the \clcbpat2 check and the row-count and ordering checks untouched. The index assumption of 2 still holds only if the grey stays the second colour-table entry, and I probably should confirm that separately. I'll also adjust the comment to say the grey is the composers' current default.